A worker spending a character token should update the stage goal and quest progress correctly in both free mode and normal stages. Today the worker reports only which worker type used a token, not how many. Goals and quests that count token amounts need that number.

When a worker starts using a token, the code picks the current theme info. In free mode that comes from FM_StageManager's CurFmThemeInfo, otherwise from RecordDataManager's CurThemeInfo. It holds the result in a variable typed FM_ThemeInfo. It then calls CheckGoal_UseCharToken and QuestManager.Check_UseCharToken with only _workerType. The goal and quest checks now probably take an amount, so both calls must pass it. A worker uses exactly one token per use, so I pass 1 explicitly rather than adding a default parameter, which would hide callers that use more than one. The local variable also needs the shared theme info type. Both branches of the conditional have to fit it, and naming the free-mode type for a value that can come from either manager is misleading.

Other callers of these two methods probably need the same amount argument, so I still need to check them. A test should check that one worker use advances a use-token goal and a quest by exactly one, in both free mode and normal mode. It should also confirm that the worker then moves to the USING state.